In the tree's click handler, the local variable that holds the nearest TreeViewItem above the clicked element is called `ctvi`. That cryptic abbreviation makes the "click landed on a child item" guard hard to read. It should get a descriptive name, and the behaviour must not change.

The handler looks for the TreeViewItem that visually contains the clicked element by calling FindVisualParent<TreeViewItem>(clickedObject). It stores the result in `ctvi` and returns early when that item differs from `item`. This guard keeps a parent from toggling its checkbox when the click actually landed on a descendant. The logic is fine, but `ctvi` tells a reader nothing. You have to work out that it means "clicked tree view item" before the comparison and its comment make sense. The surrounding code is also dense with special cases such as the expander and the tree lines.

I'm renaming it to `clickedTreeItem`, which reads alongside `clickedObject` and `item`. I'm keeping it a local variable rather than inlining the call into the condition, so the comparison stays readable. It is a purely local rename: only the declaration and the one comparison use it. The semantics, including the null case when no parent is found, stay exactly the same. No tests need to change beyond confirming that clicking a child still doesn't toggle its parent.